After giving up on an event boss that is too strong, the player lands back on the map with the raid town's list put away. Opening the next town, for example the roulette-challenge landmark, then fails to list its quests as it would when coming fresh from the map. The next town should behave normally, since a retreat should not leave later towns stuck.

In PanelTown, when a town opens after a play, the code checks the last play. If its area_id and place_id match this town, it shows _btnQuestClear; either way it then clears _setQuestEffect and moves _state to LandmarkState.Update. The lastMode field is left as it was, so it probably still says the panel came back from a play. The next town opened from the map then takes the "returning from a quest" path instead of the normal one, and its quest list does not come up. The effect of the last play should show only once. So right where _setQuestEffect is cleared, I set lastMode to LastMode.FromMap. Every later town then opens as from the map. I prefer resetting it in that one place to patching each exit path (cancel, win, retreat), because this is where the leftover state is consumed. I still need to look at where else lastMode is read, to be sure nothing depends on it staying stale.

The test extends the event map scenario. It runs until CancelButton appears, confirms with OKButton, checks that the level is "Map", exits, and asserts that tapping Landmark_11 lists "轮盘挑战" as QuestItem_00. I also add coverage for entering the cover area from the home select: its opening drama plays, the travel window shows 0pt with 100pt of reward rest points, and the fever info appears. After one won quest on Landmark_1001, the points should read 80pt (50 for first clear plus 30 treasure). This guards that reaching the map after a quest still updates area points normally.